In the raster list dialog on an inch system, a row of 60 lines per cm shows about 23.6 lines per inch instead of 152.4. Unchecking a row's point limit also fails to turn the limit off. Both should behave correctly, and a test should cover them.

RasterListItem keeps Lines in the metric unit. When the system is not metric, LinesToDisplay divides by 2.54, which is the wrong direction. A centimetre is shorter than an inch, so there are more lines per inch, and the value has to be multiplied. The doc comment repeats the same mistake and needs correcting too. The UsePointLimit setter ignores its value and always sets PointLimit to 3. The getter reads the state back as PointLimit != 0, so unchecking never sticks. The fix is to set PointLimit to 3 for true and 0 for false, since 0 is already the "no limit" sentinel the getter relies on.

I'm adding a test in the OutputWPF tests. It builds an item with the constructor argument false, which I take to mean non-metric, and sets Lines to 60. It turns UsePointLimit on, then off. It checks that LinesToDisplay is 152.4 to six decimal places, that PointLimit is 0, and that UsePointLimit reads false.